Several level scripts let the player get into wrong states, and the level tests do not catch them. The drop button appears when the player walks into the drop zone without carrying the plant. The level-complete ad call should fire exactly once, even if the player pauses and resumes after clearing. The joystick should stay hidden while a talk is playing. Watering away from the drop zone should not count toward progress, and watering again during the final plant view should not change when the level clears. The tests should state each of these rules.

The level tests check the happy path and nothing else. The clear check stops once `Stage.Cleared` turns true. The talk test runs straight past the talk's length and only then checks `done`, `men` and the joystick. The pick-and-drop test walks into the drop trigger only after `Pick_OnClick`. The watering test never waters outside `Drop_Trig`. The final step is a bare `ClearsIn(2.9f)`. So none of the bad paths are covered. I also know `Plant_PickNdrop` turns `Drop_Button` on for any collider tagged "Drop", whatever the carrying state.

For the drop button, the fix in `Plant_PickNdrop` adds `Plant_Hide.activeSelf` to the "Drop" check, so the button shows only while the plant is carried. The test should pin both sides. It first sets `Drop_Button` inactive. Then it enters `Pick_Trig` and leaves without picking, enters `Drop_Trig`, and asserts the button stays off. Next it picks, re-enters `Drop_Trig`, and asserts the button is on before `Drop_OnClick`. A check only on the second entry would pass against today's code. The first entry is the one that fails now.

For the clear-once rule, after the level clears I call `Pause_OnClick` and `Resume_OnClick` on `Stage.Play` and run well past the clear. Then I count "LevelCompleteAdCall" in `Stage.Output` with a regex and `Assert.Single`. Counting the output pins the rule more tightly than checking the `Cleared` flag again, because a flag cannot show a second firing. For the talk triggers, I split the wait: one second in, the joystick must be inactive, and the remaining `seconds - 0.9f` brings the total to the old `seconds + 0.1f`. The end-of-talk checks stay the same. In the take-talk level I also assert `TAke_Talk` is active after the 8.1-second run.

The watering cases are the subtle ones. I leave `Drop_Trig`, water for two seconds, stop, then re-enter and carry on with the existing one-second watering. If off-zone watering counted, the later steps would advance early and the assertions further down would fail. At the end I call `Water_on` during the final view, run two seconds, and expect the clear 0.9 seconds later. That keeps the old 2.9-second total, so the test shows the extra watering neither speeds up nor restarts the final countdown. Whether the scripts for the joystick, the ad call and the watering need changes of their own still needs a look. The tests will tell me where they do.

The timings matter. I chose the split values so each total matches the old wait, which leaves the existing expectations untouched. A pause and resume must not re-arm the clear, and entering the drop trigger twice must not leave the button showing from the first visit.